In the Android native layer, the code that works out the default font size and device pixel scaling uses meaningless locals like num, num2 and num6. The factory overrides that build native views all take a parameter called e. This makes the font-sizing math hard to check against its comments. It also hides which managed view each factory wraps. I want these names to describe what they hold: screen sides, dpi, font scale, the measured glyph width, and the view being wrapped. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the constructor sets DefaultFontSize and DevicePixelScaling along two paths. In the first, num takes the minimum of WidthPixels and HeightPixels, and the font size is num / 25f / Density. DevicePixelScaling is Ydpi / 160f. In the other path, num2 is the longer side in pixels and num3 is the smaller of Xdpi and Ydpi. num4 is 6.4f plus num2 / num3 * 2f, num5 is ScaledDensity / Density, and DefaultFontSize is num4 * num5. After that the text view's size is set and num6 holds the measured width of "M", which is divided by 14f. The comments already explain this in words like "shorter screen side", "longer side in inches", "user's font scale" and "width of M". The variable names don't match that language, so a reader has to map each num back to the comment by hand.

I'll rename each local after what its comment calls it. num becomes shorterSidePixels and num2 becomes longerSidePixels. num3 becomes dpi, since it is the single dpi figure used to turn pixels into inches. num4 becomes screenFontSize, the size before user scaling. num5 becomes fontScale, to match the "user's font scale" comment. num6 becomes mWidth. I'm keeping the expressions themselves exactly as they are, including the (float) cast on the longer side and the literals 25f, 6.4f, 2f and 14f. Rewriting the arithmetic could change float rounding, and the point here is that nothing moves. I thought about pulling the two branches into helper methods. That would make the review harder to check as a pure rename, so I'm not doing it.

The factory overrides, from CreateLayoutView through CreateDatePickerView, each take a managed X* view named e and pass it to the matching Android* constructor with _context. The name e reads like an event argument. I'll name each parameter after its type: xTextView, xButtonView, xWebView2 and so on. The one exception is CreateLayoutView, where I'll use xParent, because the layout view is the container its children attach to. C# parameter names are part of the call surface only for named arguments. These are overrides of a base class, and callers probably go through the base signature. Still, I should search the project for any named-argument call like e: against these methods before I commit to the new names. A mismatch between override and base parameter names compiles, but it can confuse analyzers, so I'll also look at the base declarations.

For edge cases there's nothing new to reason about, since the logic is identical. The existing edge cases still apply: the comment's example of 1080 px at density 3 giving 14.4, and 2400 px at 400 dpi giving 18.4 before scaling. Division by Density or dpi behaves the same as before. The tablet branch after the first computation isn't touched either.

Nothing else in the file should need to change, because every rename is local or a parameter name. Other files don't reference these identifiers, apart from possible named arguments, which I'll check.

A test should pin down the numbers, not the names. With fake metrics (1080×1920, density 3), DefaultFontSize should come out as 14.4. With 2400 px on the longer side, 400 dpi and ScaledDensity equal to Density, it should be 18.4. Each Create* factory should return the expected Android* type wrapping the instance passed in. If those results match before and after the rename, the rename is confirmed safe to merge.